Assigning null to a wrapped reference property on the remoting proxies throws. Some examples are Irw, Rollouts, IValue.Tag, and the ICollectable Next and Prev links. The setter casts the incoming value to its proxy type and reads Implementation from it, so a null value fails with a NullReferenceException. Clearing a link or detaching a rollup window is a normal operation, and the matching getters already return null when the inner value is null. The setters should pass null through to the wrapped object so that callers can clear these properties the same way they read them.

Every wrapped reference property in this file follows the same pattern. The getter marshals to the owning thread when InvokeRequired is true. It reads the inner value from Impl and returns null if that value is null; otherwise it returns a fresh proxy such as RIRollupWindow, RTab, RValueMetaClass or RCollectable. The setter also marshals when needed. It then casts value to the concrete proxy type, reads its Implementation, casts that to the interface type and assigns it to Impl. Null is never considered. With a null value the cast succeeds, because a null reference casts to any reference type, and the member access on Implementation then throws a NullReferenceException. So a caller who reads a null Irw or Next can never write that null back, and nobody can unlink a collectable or drop a rollup window through the proxy.

The fix I'm going for is to make each setter mirror its getter. When value is null, assign null to the inner property. Otherwise keep the existing cast-and-unwrap path. A conditional expression inside the existing assignment does this, and it leaves the InvokeRequired marshalling untouched. The null check therefore runs on the owning thread, just like the assignment does.

A central helper that unwraps any proxy, or a virtual method on the proxy base class, would also work. I'd rather not make that change here. The code repeats the same inline shape in every accessor, and the sibling proxy files use that same shape too. Keeping the fix inline keeps every setter readable in isolation and avoids new shared surface. Non-null behaviour stays exactly as it is: a value of some other implementation of the interface still fails the proxy cast with an InvalidCastException. Whether that should ever be relaxed is a separate question and not part of this change.

The marshalling path needs one check. When InvokeRequired is true, the setter re-enters itself through Invoke with the captured null value. The second pass takes the null branch on the owning thread, so nothing new is needed there. The value-type properties in this file, such as Width, are plain copies and are unaffected. I should also confirm that the assigned Impl properties accept null. They are reference-typed interfaces, so the assignment compiles, but whether the underlying native wrapper tolerates null is probably true and still worth a look.

The same bug exists in the other proxy classes: the IMSPlugin members Locals, Pblocks, Iload and Ref, the IIObjParam Ip, and the duplicated IValue.Tag and ICollectable links. I'll apply the identical change everywhere the unguarded cast appears. Some comments next to those setters currently say that null throws. Those comments will become wrong, so I need to update them alongside the code rather than leave stale descriptions. A search for the pattern of casting value to a proxy and reading Implementation should surface any remaining occurrences.

For tests, on each touched property I want to assign null through the proxy and assert that the wrapped object's property is null. Then read it back through the proxy and expect null, not a wrapper. A round trip should keep working: assign a real proxy, confirm the inner object received that proxy's Implementation, then clear it. A non-proxy implementation of the interface should still throw InvalidCastException. One case should set null from a background thread, to cover the Invoke path.